The cache cluster diagnostics code has accumulated redundant noise: unnecessary casts before disposing the send queue, and temporary variables used once and returned immediately when building the queue name, the process ID and the result message. This makes it harder to read and maintain. Tidy it up without changing any behaviour.

The two message-sending paths dispose `sendQueue` by casting it to `IDisposable` first. The queue type probably exposes a public `Dispose` already, so the cast adds nothing and calling it directly is clearer. I still need to confirm that type's public surface so the call compiles. `GetQueuePidName` builds `@".\PRIVATE$\" + multicastAddress + "__" + pid` through two locals that are used once and then returned. `GetPID` does the same with the process id. The NIC check copies `result.Count` into `numberOnNics` only to pass it to `String.Format`. Inlining all of these keeps every value the same; it moves the `GetPID` call after the read of `multicastAddress` and the read of `result.Count` after `result.Successful`, but these are side-effect-free reads, so behaviour does not change.

I am not reworking the surrounding control flow or the message text here. The aim is purely readability, and widening the scope would make this harder to review as a no-op. A test should pin down that the queue name is still the private-queue prefix, then the multicast address, a double underscore and the current process id. It should also pin down that the formatted check message still carries the interface count and the "not " marker when the check is unsuccessful.